The VIP window cannot be opened and used: its prefab and its privilege-row prefab are never registered with the engine. Players should be able to open it from the top panel, see the gift for each VIP level, and claim each level's gift once, never above their own VIP level. The claimed state should be kept in the saved role.

The Scenes setup registers prefabs by name and wires their child components, as it does for DailyTaskScoreAwardPanel. Nothing registers "VIPPanel" or its row prefab, so the panel has no prefab behind it. I plan to map "rightsPrefab" to "VIPRightsPrefab" and register VIPPanel with a setup callback. The panel drives seventeen TweenAlpha effects. Indices 0 to 15 are the gift slots' glows by star and 16 is the head's frame. The callback fills p.effects by adding a TweenAlpha to each child named "effect" plus its index. The prefab has to have children "effect0" through "effect16", or Child probably fails.

Other parts change alongside. Player.VipGift becomes a property backed by PLAYERSAVEINFO.vipgift, so the claimed state persists. The server's VIP award handler also needs a look. The test should pin down four things. The window opens on the highest gift not yet taken. Claiming gives money and items and moves vipgift to 4 and then to 6. Claiming again answers "该礼包已领取". Claiming above the role's level answers "VIP等级不足" and leaves the role unchanged.